Today a texture can only come from an existing bitmap, stream or embedded resource, so there is no way to draw a texture's pixels with System.Drawing. Callers also want to load embedded PNGs while naming a texture format and a mask flag, as other code expects. Add both, with the format treated only as a request, since pixels stay RGBA. Transparency should come from a color key.

The Texture class only has a constructor that takes a Bitmap. It gets pixels from a bitmap, a stream, or FromResource(name), which reads the calling assembly's manifest stream and hands it to FromStream. Callers that want to draw text or shapes into a texture have no easy path, and callers that pass a format and mask when loading a resource have no overload to call. I'm adding a parameterless constructor for an empty texture. CreateCanvas(width, height, format, colorKey) returns a DrawingCanvas wrapping a System.Drawing Bitmap and its Graphics. When the canvas is disposed it calls MakeTransparent with the color key and passes the bitmap to texture.Load. Drawing through Graphics fits better than asking callers to build and upload a Bitmap themselves.

The new FromResource overload needs NoInlining. Otherwise Assembly.GetCallingAssembly could resolve to the wrong assembly. The format and mask parameters are accepted but ignored, and the doc comments say so, because textures keep RGBA. The part I'm least sure of is Load: I still need to check it accepts a bitmap on an empty texture and sets size, storageSize and loaded correctly. Tests should cover these cases:
- Pixels drawn in the color key end up transparent.
- Other pixels are kept.
- The texture's Size matches the canvas size after dispose.
- The overload resolves resources from the caller's assembly.